When one of these JSON web methods fails, the client does not get usable JSON. One catch block writes the raw exception text, and another writes an empty body. The client-side code then cannot parse the response or show the user what went wrong. Both error paths should return a valid JSON string that carries the error message.

Two catch blocks in this file set the JSON content type, UTF-8 encoding and gzip headers, and then write something that is not JSON. The first writes `ex.Message` as bare text, so any message with spaces or quotes is not a JSON value. The second writes an empty string, which fails to parse and also hides the cause. The fix is to serialize a string. I use `JavaScriptSerializer`, which a sibling service already uses. The first block serializes `ex.Message` as it is. The second serializes the Turkish prefix "Bir hata oluştu. Hata: " plus the message, matching what sibling services now return. Quotes and backslashes get escaped properly this way.

Serializing an object with an error field would be clearer, but it would change the shape the front end probably expects, so a plain JSON string keeps things consistent. A test should force an exception whose message contains quotes or Turkish characters, then check that the decompressed body parses as a JSON string holding that message. Other catch blocks in this file that still write raw or empty text probably need the same look.